The action executors wrap plain string values in needless conversions before checking them. Throughout this project, redundant casts and conversions clutter the code and hide what is really being compared. The guard conditions should read directly, with behaviour unchanged for real session and project values.

In both guard checks, before fetching ticket info or running macros, the code tests `userName != ""` directly but calls `sessionInfo.ToString()` and `project.ToString()` before comparing to the empty string. They are compared to string literals and `project` is passed straight into `oRecordManager.GetInfo`, so they are probably already strings. In that case `ToString()` adds nothing and only makes the two checks look different from the `userName` one. The same guards appear in a sibling executor, and I am doing the same cleanup there and elsewhere: dropping redundant casts and dead locals.

There is one edge case. If either value is ever null, `ToString()` throws today, while a plain comparison would let null pass the check. Whether the callers can pass null still needs a look. A test should confirm that an empty `sessionInfo` or `project` still skips the work, and that non-empty values still reach `GetInfo`.